The window-sizing code in the Graphics runtime view calls helpers with meaningless names such as Uu64rKI3KA, L4E4anGM3T and Xi9497iUeS. The document field has a similar name. Readers cannot tell what sizing and scaling does without opening each helper. These names should say what the helpers do, and behaviour must stay exactly the same.

In the resize path the code saves ResizeMode and sets it to CanResize. It then calls Uu64rKI3KA, which applies scaling from the document's WindowSize width and height when that is present. Finally it detaches OnWindowSizeChanged before fitting the window around the canvas. In the fallback branch the size comes from L4E4anGM3T and Xi9497iUeS, which just return SystemParameters.PrimaryScreenHeight and PrimaryScreenWidth. I'll rename these to ScaleToWindowSize, GetPrimaryScreenHeight and GetPrimaryScreenWidth. The call sites here will read as what they do.

The method bodies stay as they are, including the null check on WindowSize. The field bba4TetjgS becomes gDocument. It is spread across partial class files, so every use has to change together: OnOpen, FindObject, Print, the dialog check, the ref in UpdateScreenTagReference and the template and script queries. Otherwise the build breaks. A test only needs to confirm the project compiles and that window sizing is unchanged on a screen with and without a WindowSize.